The verification view models no longer build against the updated SDK models. The SDK has renamed its verification enums so they match the values the backend and analytics use: face kinds are now smile and no_smile, the analytics kind for the face check is azure_vision, and the Norrotec.SDK.Models namespace probably now brings in a name that clashes with System.Action. The face verification screen needs to compile again and keep its behaviour: neutral face first, then smiling face. Error messages and submission and error tracking must still report the right step and kind.

This view model drives the two-step face check. It compares `_faceKind` against `VisionVerificationKind.ExpressionVerify` for the neutral step and `InstantVerify` for the smiling step. It picks `FaceVerifyErrorType.SmilingFace` or `NeutralFace` for errors, shows `Text_Verify_Verifying` while the neutral submit runs, and, once a neutral verification passes, pushes a new `VerifyFaceRequestPage` for the smiling step with the collected `_verificationIDs`. Submissions and cleanup failures go to `TrackVerificationSubmitted` and `TrackVerificationError` with `VerificationKind.AzureVision`. None of these enum members exist in the updated SDK, so the file stops compiling.

The fix is a straight rename that keeps the meaning. ExpressionVerify was always the neutral step and InstantVerify the smiling one, so they become `no_smile` and `smile`. AzureVision becomes `azure_vision`. I won't add a local mapping layer or keep old aliases. The new names are the wire values, and translating them back would only hide the change. Getting this mapping backwards would not break the build but would silently swap the error messages and send the user in a loop, so I match each comparison to its current role and don't rely on the names looking alike.

The added `using Action = System.Action;` is there because the models namespace probably now holds its own `Action` type. Any bare `Action` here, like the delegate types `ExecuteMethod` and similar helpers take, would otherwise be ambiguous. An alias is the smallest fix and leaves the call sites alone.

Other view models need the same treatment. The start of the photo flow creates the neutral page with `no_smile`. The manual flow's analytics kind becomes `trulioo`. The captcha flow uses `google_recaptcha`, and its status check compares against `approved` instead of `verified`. The camera-permission path passed `All` with a named `optionsPage` argument; it should start on `no_smile` and pass `verificationIDs: null`. Tests should confirm three things. A passed neutral submit pushes a page of kind `smile` that carries the IDs. An error on the smiling step maps to `SmilingFace`. Analytics events report `azure_vision`.